Across the view models, when an API call fails, the app shows an error alert built from the result's ResponseMessage. If the call hands back no result object at all, for example on a dropped connection or an empty response, the code hits a null reference while building that alert. Instead of a clear error popup, the user gets whatever the exception handler does, or a crash. The wanted behaviour is that the error alert always appears, even when there is no response to read a message from.

In this view model, several command handlers (the ones that end by navigating to the step resources page, plus the inventory loader that sets ImageUrl) follow the same pattern. They await an API call into objResult, check for success, return early on success, and otherwise call DisplayAlert with AppResources.Error and objResult.ResponseMessage. The success check is probably written so that a null objResult falls through to the alert line. Dereferencing objResult there then throws. That throw lands in the catch block instead of showing the intended Error/OK dialog.

The smallest fix is a null-conditional read, objResult?.ResponseMessage, so a missing result passes null as the message and the alert still shows. I could add a separate null branch with a fallback string, but that would mean a new resource and a behaviour choice in dozens of places. The same one-token change applies across the other view models, to result, response, resultPause, pList, items and attachments alike, so the fix stays uniform and easy to review. A null message to DisplayAlert probably just shows the title and button, which is acceptable for now. A better generic message could come later.

Edge cases include a result that is non-null but unsuccessful. That case behaves exactly as before. Only the null case changes. The remaining work is to find the other view models with the same pattern. A test should make the service return null for each command and assert that DisplayAlert is invoked with AppResources.Error and AppResources.OK, that no exception reaches the catch, and that navigation does not happen.